The Outlook97 item interfaces declare the DispId of every shared method (Close, Copy, Delete, Display, Move, Save, SaveAs, PrintOut) with a redundant int cast wrapped in extra parentheses. That makes the attributes hard to scan and hard to compare across the note, post, meeting request and remote item interfaces, which are meant to use identical DispIds. Please tidy these declarations so each DispId reads as a plain hex value. Every DispId number, the method signatures and the marshaling must stay exactly as they are, so existing late-bound callers see no difference.

Each shared method on this interface carries an attribute in the form DispId(((int)(0xf023))), followed by MethodImpl with PreserveSig and InternalCall. The same pattern appears on the sibling item interfaces, including _DRemoteItem and _DMeetingRequestItem. The summary comment here says Close through PrintOut share DispIds across every item interface so that one caller can treat the items alike. That property is what matters, and the nested cast and parentheses make it harder to check by eye. The cast adds nothing. Hex literals such as 0xf023, 0xf032, 0xf04a, 0xf0a6, 0xf034, 0xf048, 0xf051 and 0xf033 are all well below int's upper bound, so C# already types them as int, and they bind directly to the DispIdAttribute constructor.

I am rewriting each attribute as DispId(0xf0xx) and keeping the hex form rather than converting to decimal. Hex matches how these IDs are usually listed and keeps the shared values easy to compare between files. I am not introducing named constants for the shared IDs, even though the repetition suggests it. That would add new identifiers across many interop files for little gain, and it would move the numbers away from the methods they label. The MethodImpl part of each attribute stays identical, as do the return MarshalAs IDispatch attributes, the parameter marshaling (BStr for Path, Struct for the optional Modal and Type VARIANTs, Interface for MAPIFolder) and the doc comments.

The same edit has to go into every item interface that repeats these DispIds: this one, _DRemoteItem, _DMeetingRequestItem, the other sibling shown here, and probably more that I still need to look through. A partial cleanup would leave the files inconsistent, which defeats the purpose. The InterfaceType(((short)(2))) attribute on these interfaces has a similarly awkward shape. I am leaving it untouched in this pass so the change stays limited to DispIds.

Compiled metadata should not change at all, because the constant value passed to DispIdAttribute is the same. A useful test uses reflection over each item interface to read the DispIdAttribute value of Close, Copy, Delete, Display, Move, Save, SaveAs and PrintOut. It should assert the expected hex values, and assert that they agree across all the item interfaces, so that a slip in any rewritten literal is caught rather than surfacing later as a wrong dispatch call at runtime.